The diary's main window does not show a usable calendar. The month's days are not laid out in the grid, today is not marked, and no lunar dates appear, even though there is a "show lunar" checkbox. There is also no hint of which days have a diary entry or what they say. Dragging the window by its title strip does not start from where the mouse was pressed. The diary entry window also needs to reach the same database as the main form. The goal is a month view you can read at a glance in both solar and lunar terms.

At the moment `setToday` is empty and nothing fills the day labels, so the grid stays blank. `Main` builds the Jet connection string inline from `Application.StartupPath`. The new diary entry form needs that same string, and I don't want two copies of the path and password settings to drift apart. So I'm moving it into an internal static helper. `Main` and the entry form will both call it, and the string itself stays as it is. The designer wires `pictureBoxBg_MouseDown` to the title strip, so I'm adding that handler. It records the offset between the mouse and the form's desktop location, which the move handler can then use.

For drawing a month, I first hide every label in the seven label lists and reset each one to white. That clears the previous month's cells and its Gold highlight. Then I read the month's entries with one query on `diaryContents`. OleDb parameters are positional `?`, so the order year then month matters and the parameter names do not. Entries go into a 32-slot array indexed by day number. Next I call `febdays(ii_year)` before reading `_info_month`, so February has the right length. The first cell comes from `getWeek` applied to the weekday of the 1st. Each day shows its number and its lunar "month.day", which is visible only while `checkBoxShowLunar` is checked. The icon shows when an entry exists. The memo labels show the first three lines of the entry, after removing `\r` and appending two `\n` so the split always gives at least three parts, even for a missing entry.

`setToday` takes today's day, places it with the same cell formula, and paints that cell Gold. It assumes `ii_year` and `ii_month` already hold the current month. I need to check that the callers set them first.

For lunar dates, the table's encoding suggests converting by adding up month lengths from a fixed starting day. I'd rather ask `KoreanLunisolarCalendar` directly, because it already knows the month lengths and leap months. The catch is that `GetMonth` counts the leap month as its own index. So when a year has a leap month and the index is at or past it, I subtract one. The leap month then carries the same number as the month before it, which matches the convention the table comment describes. Years outside the table's range quietly return false, and the cell shows an empty string. I do this because the conversion runs once per day, and a message box there would be unbearable.

I still build `_info_array` for whatever code reads it, probably the lunar-to-solar side. Instead of a hand-typed table, I derive it from the calendar. Each month's code is its day count minus 28, which gives 1 or 2. If the next index is the leap month, the code becomes twice that value plus the leap month's code, which gives 3 to 6 as the comment specifies, and the loop skips an extra index. The static `_calendar` must be declared before `_info_array`, because static initializers run in textual order. The `ial_*` lists and `is_lunarDay` also have to be allocated and filled before `makeCalendar` runs. I still need to check where that happens.

Tests should cover the following. A day inside a leap month reports the preceding month's number. In a known month, the 1st lands on the right weekday cell. February has 29 cells in a leap year. An entry saved with CRLF line endings previews as three clean lines. A year outside the range gives an empty lunar label. For a year with a leap month, the table holds a code between 3 and 6 in the right slot.